The emotion/pose animation helper (the class built with an animation list, game object, Animation component and actor model) declares its fields and parameters with unclear type names. Callers such as ActorInstance work with Actor and ActorEmotionEvent, so passing their actor, emotion events and animation list into this helper means going through names that are hard to read and hard to match up. The helper's public surface should use the same readable type names the callers already use. Behaviour must not change: the same emotion clips, weights and neutral-face handling as today.

Today the helper stores m_actorModel as T_84CA9E43. Its constructor, SetNeutralAnimationEnabled, HandleEmotionEvent and ProcessWeights all take the shared animation list as ref List<T_2AF253D2>. HandleEmotionEvent takes its event as T_2188093C. When the constructor finds a pose clip it does not already have, it creates the entry with new T_2AF253D2(clipName, state). That entry uses Additive blend, Loop wrap and the kEmotion animation type. The logic is fine. The problem is only that these signatures do not read as what they are: the actor model, the per-clip animation info, and the actor emotion event.

I will retype the field, the constructor parameters, the list element type in all four methods, and the event parameter to Actor, AnimInfo and ActorEmotionEvent. The AnimInfo construction inside the constructor changes with them. I am leaving the helper's own class name and everything else in the method bodies alone, to keep this a pure type-naming change. A wrapper or conversion layer between the two sets of names would add copying to a per-frame weight path for no gain, because the types are meant to be the same. I still need to confirm that AnimInfo is declared with the same (clip name, state) constructor and the m_stAnim and m_animType members the body uses.

Because the list is passed by ref, C# needs an exact type match. Every caller that holds this list has to declare it as List<AnimInfo>, or it will not compile. I need to check the call sites, probably in ActorInstance, and make them agree. A test should confirm the weights are unchanged. HandleEmotionEvent should still return remainingWeight minus the event weight, so crossFade 0.5 with blend 0.8 and remaining 1 uses 0.4 and returns 0.6. Newly added emotion clips should still come out additive, looping and tagged kEmotion.